The graph Node exposes a node's child nodes through a member called nX3k. The name says nothing about what it returns, so tree layout code that walks children is hard to read and review. Give it a clear name, such as Successors, and update every caller across the layout code.

In this file, localRoot.nX3k is read in two places. The first copies it into an array with LinkedItemEnumerableExtensions.ToArray; that array is indexed by position and passed to CalculateChainLayouts. The second iterates it to call commonLayout.SetDistance for each child when offset equals 3. The same member is read elsewhere in the project: in radial tree layout, the grouping and merge code, and the stacking arrangement code. So renaming only the Node member would break the build in every one of those places. A full rename is better than a descriptive alias next to nX3k, because two names for one sequence would keep the unclear one in use.

Behaviour must not change. Successors has to give the same nodes in the same order, because the array here is indexed by position, and the radial code alternates outer and inner children in that order. I still need to check whether anything reflects on the member name. A test should pin the child order and the distances set when the arrangement is 3.